When preprocessing a source, the access points recorded for it at capture time in its .sinf are ignored, so the run only detects its own points and the captured ones never become division points. Preprocessing should take the source's access points (at most 15) into account, so they appear among the detected points and are marked in the resulting .psc.

Right now the parameter setup only touches the access point fields when CPPMParameter.m_iAccesspoint is null, and then it just sets an empty array and a count of zero. Nothing ever reads the source's .sinf, so the access points stored there never reach the run. When the array is not null, whatever was left in it from before is passed on, which may be stale. I'll always rebuild both m_iAccesspoint and m_iAccseccPointNum. I'll read the .sinf through ParseSinfXml at the path from BAEVX1000.GetSourceInfoFileName with the content name, and copy m_AccessPoint into a fresh array capped at 15 entries. If the read fails or m_AccessPoint is null, the run gets an empty array and a zero count, so sources without capture points behave as they do today. Taking the count from the copied array's length keeps it consistent with the array. Beyond 15 points, only the first 15 are kept.

The test in the source manager tests should write one access point, at frame 60, into the ClipSD .sinf before running preprocessing. It should then check that the detected-point count shown in the information tab goes from 1 to 2. It should also check that the .psc record at index 60 has DivisionPointFlag 1 and DetectionPoint 0x2000. That pins down both that the point arrives and how it is marked.